The main menu no longer compiles against the state machine's reworked loading call. The named argument it passes for the map-centring action no longer exists. Starting a game and opening the hammer store from the menu should keep centring the map during the transition.

MainMenu builds an Action<Action> from Map.CenterMap in two places. One starts the game in State.InGame and the other opens the HammerStore in State.Store, which is then told to exit back to State.Home. Both calls pass that delegate to StateMachine.LoadState through the named argument centerAction. The state machine is being reorganised: the State enum is leaving its file and ResetGame gains a default. As part of that, the LoadState parameter for the transition action is probably now named transition, so the old name no longer binds. I want the call sites to use the new name rather than have the state machine keep an alias. An alias would leave two names for one concept.

The delegate type and the menu beep stay as they are. Only the argument name changes. Other callers that pass centerAction probably need the same rename, and I should search for them. A test should check that both menu paths still load their state and run the centring action.